The settings class in the My namespace uses a hand-expanded form of a VB SyncLock, pulling in Microsoft.VisualBasic.CompilerServices helpers and wrapping a plain new object in GetObjectValue. It is hard to read, its indentation is mixed, and it leans on VB runtime internals in C# code. It should read as idiomatic C# with identical thread-safe, register-once behaviour for the auto-save-on-shutdown handler.

Today the Default getter checks addedHandler. If it is false, it copies the static addedHandlerLockObject into a local that shadows the field. It calls ObjectFlowControl.CheckForSyncLockOnValueType and then does Monitor.Enter with a lockTaken flag inside try/finally. Under the lock it checks addedHandler again, subscribes AutoSaveSettings to MyProject.Application.Shutdown and sets the flag. The finally releases the monitor only if it was taken. This is exactly what a C# lock statement already does: the lockTaken pattern is what lock expands to. The value-type check is pointless because the field is declared as object and holds a reference. The GetObjectValue wrapper around new object() does nothing for a reference-type instance. I replace all of it with lock (addedHandlerLockObject) around the same double-checked block and initialise the field with a plain new object(). That drops the only use of the CompilerServices namespace here, so I remove that using too.

Other using directives, such as Microsoft.VisualBasic, are left untouched. Whether any of them become unused still needs a check in the rest of the file. Behaviour to pin down: repeated and concurrent reads of MySettings.Default return the same defaultInstance and attach AutoSaveSettings to Shutdown only once. I also need the project to still build after the namespace import is gone.